Several doc comments in this file read wrongly. The transform method's summary says its int result is the "maxAuthenticationAttempts" of bytes produced. The OID helper class summary says matching is by exact "banner". Both should use the plain words they clearly meant, so the docs make sense to readers.

The interface method ufund is documented as returning the "maxAuthenticationAttempts of bytes produced". The class iefeh, which holds dotted object identifier strings, is documented as matching by exact "banner". Neither word fits where it sits. They look like the words "number" and "text" were swapped out for identifiers from elsewhere in the project, probably by a rename or replace that ran too widely. The same misuse shows up across other files: port number, sequence number, session number, the banner text comments. So I am fixing this file's share of that project-wide cleanup.

Only the comment text changes. The signatures of ufund and foyvv stay as they are, and so does the iefeh class. That means no code or test behaviour is affected. The main care needed is to replace just the wrong words: "banner" is a real field name in other places and must stay there. I should also search this file for any other stray uses before finishing.